The smart tag registration class has several private identifiers with misspellings or misleading names: `SmartTagReconizerKey`, `RootCLSIidKey`, `RootCLSIidBackSlashKey` and `ImplementdCategoriesKey`. The local `subKeyName` actually holds a format string, and the loop variable `subKeyName2` holds a user hive name. These names make the register and unregister code harder to read and search, and they invite copy-paste mistakes. Rename them so each name is spelled correctly and says what it holds. The registry keys that get written and deleted must stay exactly the same.

The class registers and unregisters an Office smart tag in the registry. For the smart tag entry it picks a format string under HKLM, either the Actions key or the Recognizers key, and fills in the type's GUID. It then writes the COM pieces under HKCR: the ProgId-to-CLSID mapping, the CLSID key, Implemented Categories, InprocServer32 with a per-version subkey, and the ProgId subkey. It also writes matching keys under HKLM Software\Classes\CLSID. Unregistration deletes the smart tag key, then the CLSID tree from HKCR, then a {guid} key under each loaded user hive. The logic works. The problem is that the names it uses are misspelled or misleading.

Some names are plain typos. `SmartTagReconizerKey` is missing a "g", `ImplementdCategoriesKey` is missing an "e", and `RootCLSIidKey` and `RootCLSIidBackSlashKey` have a stray "i". The HKLM constants right next to them are already spelled `SoftwareCLSIdKey` and `SoftwareCLSIdBackSlashKey`, so the HKCR pair should follow that pattern and become `RootCLSIdKey` and `RootCLSIdBackSlashKey`. The local `subKeyName` is passed to `string.Format` with the GUID, so it is a format, not a name; calling it `subKeyFormat` makes that clear in both the register and the unregister method. In the final loop, `subKeyName2` exists only to avoid clashing with the earlier local. Renaming that earlier local frees the name, but a generic name would still be vague. `userKeyName` says the loop walks user hive names under `Registry.Users`.

I am only changing identifiers. The string literals stay as they are: the Recognizers path, "CLSID", "CLSID\", "\\Implemented Categories" and the rest. Those strings are what Office and COM read, and changing them would break registration for anything already installed. I could add corrected aliases and keep the old names for a while, but these are private static fields and method locals, so nothing outside the class can depend on them. Aliases would only leave both spellings in the code. A direct rename is simpler.

The edge cases here are about missing a use. Every reference to a renamed constant must change, or the build fails. That includes the ImplementedCategories uses in both the HKCR and HKLM category blocks, and the combination with `DotNetImplementedCategoryGuid`. The compiler catches any missed reference, so the risk is low. The one thing the compiler cannot catch is a change to a literal's value. I will read each renamed declaration against its old value to confirm the strings are unchanged, including the trailing backslash in the CLSID\ constant and the leading backslash in the category key. Reflection or string lookups on these private names are unlikely, but a quick project-wide search for the old names is still worth doing.

Nothing outside this file should need to change, since everything renamed is private or local. Comments that use the old wording can stay as they are, because they do not affect behavior.

For tests, the useful check is that behavior does not change. A test should register an action type and a recognizer type, possibly against a redirected or test registry hive, and assert the exact set of key paths and values written. It should then unregister and assert that the same paths are gone. In particular, it should confirm that the recognizer key is still written under the Recognizers path with the GUID in braces, and that the CLSID subkeys have the same names as before.